The search suggestion request declares the general search result message as its output type, but it actually returns search suggestions. Documentation and anything driven by this metadata therefore describe the wrong response. The request should advertise the suggestion message as its output.

GeneralSearchSuggestionRequestMessage carries an OutputMessage attribute whose OutputMessageType is GeneralSearchResultMessage. Its Document attribute points at DMXML_SEARCH_SUGGESTION.STATIC and describes a suggestion search, so the declared output looks like a copy-paste slip from the general search request. The attributed class also carries Generator and Document. Whatever reads OutputMessage, probably the generator and the documentation tooling, would pair this request with the wrong response schema. The fix is to point the attribute at GeneralSearchSuggestionMessage. I am not renaming or restructuring the request, because only the declared pairing is wrong.

The same kind of mismatch exists in the Convensys field translation request, which declares ConvensysFieldMapMessage. I am correcting that one to ConvensysFieldTranslationMessage alongside this fix. Generated clients or documentation that consumed the old pairing probably need regenerating. A test should check that the OutputMessage attribute of each request type resolves to the expected response type.